In several arc-filtering lambdas, the code that intersects an arc's circle with another circle (built from `cir.Mpt` and `cir.Radius`) casts that second circle to `Snow.Linear2d` before passing it to `IntersectPoint`. A circle is not a linear entity, so the wrong overload is used, or the cast fails, and the intersection points that decide whether an arc is kept come out wrong. Circle-against-circle intersection should be used in every place, so that arcs are judged by their real intersections with the circle.

In four nearly identical `Func<ArcStu, bool>` lambdas, two with the parameter named `Arc` and two with `Arc1`, I build `c1` from the arc's `Mpt` and `Radius`. I then call `c1.IntersectPoint` on a new `Snow.Circle2d(cir.Mpt, cir.Radius)` that is explicitly cast to `Snow.Linear2d`. The cast forces overload resolution onto the line-intersection path. Whatever conversion lets it compile, a circle reduced to a linear entity cannot give the true circle–circle points. The later logic is fed bad data: the `pts == null || pts.Length == 1` early return, and the projection `Arc.Line.N * (pts[0] - Arc.Line.SP)`.

The fix is to drop the cast so the call binds to the circle overload of `IntersectPoint`. I still need to confirm that `Snow.Circle2d` has an `IntersectPoint` overload taking a circle. The cast was probably there because it didn't exist or was ambiguous, so other files probably add or adjust it. An alternative would be to hand-code the circle–circle math inline in each lambda. But that would copy the same geometry four times, and `Circle2d` is the natural owner of it. I'll keep the four call sites consistent and leave the surrounding checks untouched.

Edge cases matter for the null/length check. Disjoint or concentric circles should yield null, or at least an array that fails the check. Tangent circles should yield exactly one point, so the lambda returns false. Two crossings should yield a two-element array. A test should cover overlapping circles that give two points on the expected sides of `Line.SP`. It should also check that tangency returns one point and that separated circles return null, so the filter's accept/reject decisions are pinned down.